When a graph's high or low line is switched on, it should be drawn on the chart against that graph's own axes. Switching it off should take it off the chart. Today the high and low series are filled with a title and data, but they do not reliably follow that graph or that toggle.

In the controller, `showHigh` and `showLow` set the series' Title (with " (high)" or " (low)" appended) and its ItemsSource from `XYHighData` or `XYLowData`. That work happens inside a block whose condition I need to re-read. Nothing then ties the series to the axes of the graph it belongs to, and nothing honours `ShowHigh` or `ShowLow` when they are off. With several graphs on separate axes, a high or low line probably ends up scaled against the wrong axis, or it lingers after being turned off.

I will give the graph control one method that takes the guid, the line and the show flag. It always removes the line from `Chart.Series` first. Only when show is true and the guid is found in `mSeries` does it copy that graph's IndependentAxis and DependentRangeAxis onto the line and add it back. Keeping this in the control means the controller never has to reach into the chart's axes. Removing first means repeated toggles never add the line twice, and a null or unknown guid just leaves the line off the chart.

I will call it once at the end of both `showHigh` and `showLow`, outside the existing block, so that turning a line off is handled as well as turning it on. A test should pin down three things: the line appears exactly once, it shares the graph's axes, and it is absent when hidden or when the guid is unknown.